Several small defects in the live view need fixing. The intellisense popup lists every suggestion as the literal text "item {0}" and not the real completion text. Typing a period on a grid cell with no value crashes the view. The view-model property-change handler can be attached more than once and is never detached when the view is cleaned up. A stale button-pressed flag can survive into the next tree click. The view should behave correctly and not crash or leak.

The completion list builds each CompletionData with Text set to the fixed string "item {0}", so every entry shows the same placeholder. It should take completionItem.Text, like the Image, Description and Snippet fields next to it already take theirs from the completion item. In the key handler, pressing OemPeriod schedules ShowIntellisense with GridListView.CurrentCellValue cast to object and then ToString() called on it. An empty cell gives null, and that call throws. The fix is a null-conditional call, so ShowIntellisense gets null. That only helps if ShowIntellisense copes with a null argument, and I still need to check that it does. A test should cover pressing period on an empty cell.

On load, the handler subscribes OnViewModelPropertyChanged whenever DataContext is a LiveViewViewModel. If Loaded fires more than once, handlers pile up, so I unsubscribe just before subscribing. That is simpler than tracking whether the handler is already attached. The cleanup path removes Loaded, KeyDown and the tree and grid handlers, but it never detaches from the view model. I add a null-guarded unsubscribe from ViewModel there. I also reset _buttonAlreadyPressed at the start of TreeListView1_PreviewMouseLeftButtonDown so an earlier interaction cannot leak into a fresh click. I should confirm where else that flag is set, to make sure the reset does not fight with them. Tests should check that completion entries show their real text and that a property change runs the handler exactly once after repeated loads.